The baby screens pick their attribute captions (HP, ATC, DEF, INP) from GameLanguage.AttributeText, but each screen indexes that table through a different enumeration. The level-up panel uses AttributesID, the details panel uses JXBase_Attribute, and the culture panel uses AttributesID again. With several parallel numberings, a caption can drift from the stat it labels whenever one of them changes. All these screens should use the single attribute numbering the shared game model uses, so every panel shows the right caption beside each value.

In BabyLevelUpController, the four stat labels each build their text the same way: the caption comes from GameLanguage.AttributeText, indexed by casting an AttributesID member to int, and the value is the stored sub_ stat plus its sub_extra_ part. The values are fine. The problem is the index. AttributesID is one of several attribute enumerations in the client. BabyDetails uses JXBase_Attribute for the same purpose, and the related screens are being moved to one shared AttributeType. Keeping AttributesID here would leave this panel as the odd one out.

I will switch only the enum used for the index to AttributeType.HP, ATC, DEF and INP. I will keep the value expressions exactly as they are, so the numbers shown do not change. I could redefine AttributesID as an alias, but that would keep two names for one concept, and the sibling screens (BabyDetails, BabyCultureController) are already dropping their private enums. Converging on the one type the fight rules also use is cleaner. The baby_Growth lookup and the "all stats full" fallback stay untouched.

The risk is the numeric mapping. AttributeText is indexed by the raw integer, so if AttributeType's HP, ATC, DEF and INP values differ from the old AttributesID values, the captions would silently shift. I still need to confirm that the order of AttributeText matches AttributeType. A test should open the level-up view for a baby with known sub_ and sub_extra_ values and check that each label reads the expected caption followed by the summed number.